Logger names, argument names and log messages across the code base are typed as string literals that repeat class, method or parameter names. A rename would quietly leave stale names in the logs and in exceptions. These names should follow the code automatically, so they always match what they refer to.

In DeleteExpiredFileSets, the logger is created with the literal "DeleteExpiredFileSets". The warning for a missing application prefixes its message with that same literal, oddly placed inside an interpolation hole. Nothing ties either string to the class. Renaming the class would compile fine and leave the logs carrying the old name. Using nameof(DeleteExpiredFileSets) in both places gives the same text today and tracks any rename. I'm choosing nameof over typeof(...).Name because nameof is compile-time and produces the identical string.

The same pattern repeats elsewhere, so I'm applying it across the project. ConfigurationReader passes the job name to ActionRunner.StartTimedJob. ArgumentException and ArgumentNullException carry parameter names. Controllers log class and action names. The repeated "START"/"END"/"ERROR" markers move into shared constants. The job name passed to StartTimedJob has to stay exactly "DeleteExpiredFileSets", since it probably identifies the timer to restart. A test should pin that down, together with the logger name and the warning text being unchanged.